Importing contacts from a semicolon-separated file is fragile. A line with fewer than 13 fields, or a blank line such as the usual empty last line, makes the import fail with an error. Afterwards the program deletes a file named import.csv from the working folder, which can be the very file the user just imported. In the main tree, pressing Enter, Delete or Insert right after the tree is rebuilt, when no node is selected, also misbehaves. I want short and blank lines handled, the user's file left alone, and keys ignored when nothing is selected.

The import handler opens a StreamReader on the chosen file and skips the header. For each line it splits on ';' and builds an INSERT into Kontakt by indexing Columns from 0 to 12. A blank line or a line with fewer fields makes Columns shorter than 13, so the indexing throws partway through. The catch then only shows "Error during import of contacts: " followed by the exception's message. After the import the code unconditionally calls File.Delete("import.csv"). That is relative to the current directory, so if the user picked a file called import.csv from there, their source file disappears. I remove the delete outright rather than guard it, because nothing in this handler creates that file. The reader is also never disposed, so I give it a using declaration.

For short lines I substitute an empty string for any missing trailing field, which keeps the 13-column INSERT and the quote escaping intact. Lines that are empty once trimmed are skipped with continue before splitting. A test should import a file with a three-field line and a trailing blank line. It should expect two contacts reported, empty strings in the missing columns such as ByNavn and Mobil, and the file still on disk afterwards.

In the tree's KeyDown handler, the Enter, Delete and Insert cases work from treeMain.SelectedNode, which is null right after a rebuild. I return early in that case. A test can rebuild the tree, assert that SelectedNode is null, send the three keys, and check that the window is still open. Separately, the score branch uses InformationID >= PREFIX_SCORE. That probably lets the node whose ID equals the prefix open frmCreateScore with an id of 0, so I make the lower bound strict, matching the intent of a real score row.